Several certificate types in the Quatezo.Security.Certificates namespace have opaque names that say nothing about what they are. Examples are the per-certificate wrapper, its collection, the store, the revocation list types and the certificate resolver. Anyone reading the S/MIME helper or the PKCS code has to guess what these types are. The types should get descriptive names across the codebase, including the S/MIME helper, without changing how encryption or signing behave.

The static Smime class converts each X509Certificate2 into the library's own certificate type, currently called Quatezo_XB. It fails on a null entry before the message is touched. It copies only RawData, so the private key is not carried over. The converted array then goes to the message's encrypt call. In this file the only problem is the type name. The conversion logic, the null check, and the order in which the message null check runs are all fine and stay as they are. Elsewhere the same type is being renamed to CertificateWrapper, together with its siblings: the collection, the store, revocation lists, the resolver interface, key algorithm and verification options. This file has to follow, or it will stop compiling.

I am renaming the type instead of adding an alias or a `using` shim, because a plain rename keeps one name everywhere. The type is used only internally here, in a private helper and two local arrays. The fully qualified return type of ConvertCertificates and the local declarations in both encrypt overloads need to change. The message.Quatezo_ECD call keeps its name and arguments. Other callers across the project probably need the same update, so the build is the real check. Existing tests should still pass unchanged in behavior. They should pin down three things: a null message throws ArgumentNullException, a null certificate entry fails before the message changes, and an empty input produces an empty array.